The command queue hard-codes raw numbers for things the rest of the game already names. It uses 0 for the player's side in the war check, 1 for the level-up effect, -1 for "no effect", 3 for the HP-loss effect, 14 for the death sound and 8 for the movement-range attribute. A reader has to guess what these mean. If any of those ids is ever renumbered, this file silently does the wrong thing. I want these spots to refer to the game's named values so the intent is readable and stays correct. Behaviour must not change.

Today the queue compares and assigns bare literals in several places. The movement statistic is only counted when `Faction.IsWarBetween(0, chr.GetFaction())` holds. The level-up command stores `cr.value = 1`. Effect execution returns early when `cr.value == -1` and runs the deathblow branch when `cr.value == 3`. That branch plays sound 14. A summon that does not end the turn gets a `Buff` on attribute 8 with minus its movement range. Nothing is broken as such, but each number is coupled to definitions in `Faction`, `EffectFactory`, `GameConfiguration` and `Attributes` with nothing tying them together.

The fix is to use the constants those classes already expose: `Faction.ALLY`, `EffectFactory.BAS_LEVEL_UP`, `EffectFactory.NONE`, `EffectFactory.BAS_HP_LOSS`, `GameConfiguration.SOUND_DEATH` and `Attributes.MOV_RG`. I am not adding local constants in this class, because that would just move the duplication. Before swapping, I still need to confirm that each named value equals the literal it replaces. If one differed, this would quietly change behaviour rather than just make it readable. The `Faction.ALLY` one matters most, because a mismatch would flip which side's moves are counted. `EffectFactory.NONE` also matters, because a mismatch would stop the no-op early return from firing. The explanatory comments still mention "effect id 1", "-1" and "3". They stay accurate as long as the values match, so I leave them alone.

No callers or other files need to change, since only the spelling of values inside this class changes. A test should check that behaviour is identical. Queuing a level-up still produces the level-up effect. A no-effect record still adds nothing. An HP-loss record that drops HP to zero or below still triggers the death frame sequence and requests the death sound. A summon that does not finish the turn still receives a movement-range buff that cancels its movement. Enemy movement distance is still tallied only for factions at war with the player's side.